The game has to move to the XNA 4.0 graphics API, which no longer offers the multisample settings the device setup relies on today. The game should still start on a HiDef device with four-sample multisampling at a 1280x720 back buffer, and map input should still be handled only while the command menu is closed.

In the device-preparation handler, I currently set `MultiSampleQuality` to 0 and `MultiSampleType` to `FourSamples` on the presentation parameters, then set the back buffer to `WindowWidth` by `WindowHeight`. Under XNA 4.0 those two properties give way to a single `MultiSampleCount`, so I set it to 4. That keeps the behaviour the comment describes: four samples at a 1280x720 back buffer. `PreferMultiSampling` stays on.

I also ask the `GraphicsDeviceManager` for the `HiDef` profile. The new renderer, the noise textures that now use `Alpha8`, and the map drawing probably need more than the Reach profile guarantees. I still need to confirm exactly which features force that. On hardware that cannot do HiDef, device creation will probably fail rather than fall back.

The map-input gate compares `commandMenu.Status` against `CommandMenuDisabled`. The closed state is now called `None`, so the check has to use that name. I need to confirm the enum definition agrees and that nothing else still uses the old name. A test should pin down three things: the device comes up with four samples at `WindowWidth` by `WindowHeight`, the profile is HiDef, and map input runs only when the menu status is `None`.